In the population block of the debug overlay, the locals that receive the citizen cohort counts have names that don't match their meaning. The value shown as workers is stored in a variable called elderly, and vice versa. Please make the names match what each count is, without changing what the panel displays.

Right now `GetCitizenCohortCounts` fills three locals named `children`, `elderly` and `workingAge`. Going by how they are used, the second out value is the working-age count and the third is the elderly count. The "Население" row prints `elderly` after "раб." and `workingAge` after "стар.". The workload sums `workingAge + children`, which is really the dependents. The "Нагрузка" label then reads dependents:workers. So the output is probably right, but the code reads as if it shows elders as workers and counts working-age people as dependents. Someone "fixing" that by swapping the arguments would break the panel.

I'll rename the locals to `children`, `workers` and `elders`, in the order the method returns them, and update every use. The workload becomes `elders + children`, and the label becomes `workload:workers`, or `workload:0` when there are no workers. The computed values are the same as before, so the only thing to check is that the method's out-parameter order really is children, workers, elders. A test could fix a world with known cohorts and check the row text and the workload label.